The image gallery chat cell is hard to read because its names say nothing. The method that builds the gallery grid is called `Set`. Its locals are one-letter or vague: `im` for the bordered frame, `s` for the stack inside it, `sampleImageButton` for the button that was tapped, and `d` for the telemetry properties sent with a failed image fetch. Anyone changing how gallery buttons are laid out or reported has to work out each one first. The names should say what the things are, and the cell must look and behave exactly as it does now.

Today the cell reads the `ButtonImageList` from the bound `ChatMessage`'s `ImageGalleryResponse`. If that list is non-null, it calls `Set`, which adds row definitions to `gridLayout` and walks the products. For each product it builds a green-bordered `Frame` (`im`) holding a `StackLayout` (`s`). The stack gets a label and a `CustomImageButton`, and a tap gesture is attached to the stack. The frame is then placed into the grid at column `k`, row `i`. `OnImageButtonClicked` casts the sender to `CustomImageButton`. If its `Text` is non-null, it shrinks the grid, passes the text to `chatpageViewModel.SendMessage`, and then disables the grid. The image-fetch error path builds a dictionary `d` with the method name, url and response time and hands it to `Crashes.TrackError`.

Nothing here is broken; the problem is that the names are opaque. I'll rename `Set` to `AddImageButtons`, since that is what it does for the gallery. `im` becomes `imageFrame`, `s` becomes `imageStack`, `sampleImageButton` becomes `tappedButton`, and `d` becomes `properties`, matching the parameter role it plays for `TrackError`. I'm keeping the structure exactly as it is. The layout loop with `count++`, `k` and `i` could be reshaped, but doing that together with the renames would make a behaviour-neutral change harder to verify. The same goes for the `Convert`-chain simplifications and similar renames happening in the services and view models; each is meant to leave behaviour alone.

The risky spots are the two places where `s` is used after the label and button are added. One is `imageFrame.Content = imageStack`. The other is attaching the gesture recognizer to `imageStack`. Missing either would either fail to compile or, worse, leave a stale reference if a same-named variable existed elsewhere. Because `Set` is private, only its call site inside this class needs updating. I should still search the project for any reflection or XAML reference to `Set`, though that is unlikely. The dictionary keys "Method", "url" and "ResponseTime" must stay byte-identical so crash reports keep grouping the same way.

For testing, the behaviour to pin down is unchanged output. Binding a message with an image gallery should produce one frame per product in the expected grid cells, each containing a label and a button. Tapping a button with text should send that text and disable the grid. A button with null text should do nothing. A failed image fetch should still report the same three properties.